Dragging a node onto another node in the diagram only works when the dragged node is an assignment. Other kinds of dragged nodes either fail with a null reference or are never moved. Any dragged work node should move under the hovered node and refresh correctly.

In the drop handling, when `wNode` is non-null, the code casts it with `as GoAssignmentNode`. It passes the result to `manager.AllowCreateLink`, dereferences `aNode.Data.TraxID` for `MoveAssignment`, and passes it to `manager.OnNodeChanged`. The null check is on `wNode`, not on the cast result. So if the dragged node is some other node type, `aNode` is null. `AllowCreateLink` receives null, and if it returns true, `aNode.Data` throws. Even if that call is skipped, `OnNodeChanged` still gets null. The cast adds nothing except this failure mode, because `wNode` already carries the `Data.TraxID` the move needs.

I'll use `wNode` directly in all three calls rather than adding a null guard after the cast, since a guard would silently refuse to move non-assignment nodes. I still need to check that the `AllowCreateLink` and `OnNodeChanged` overloads accept `wNode`'s declared type and behave sensibly for non-assignment nodes. A test should drop both an assignment node and another node type onto a hover node and check that each moves under `hoverNode.Data.TraxID` without an exception.